The vehicle tuning window in the performance debugger falls apart as soon as a field is mid-edit. Clearing a field, or typing a lone minus sign, a stray letter or a half-finished number, throws on the next repaint. Opening the window when the scene has no vehicle controller also fails. It should tolerate partial or bad input: a value should only change when the text is a valid number, and otherwise keep what it had. The window should simply draw nothing when there is no vehicle to tune. Right now editing values live is fragile and noisy.

Right now PrintWindow draws a label and a text field for each exposed parameter. That covers engine friction torque, max RPM, peak RPM, peak RPM torque and inertia, plus element 0 of the forward and reverse gear ratio arrays. The result of each GUILayout.TextField goes straight into float.Parse, and that value is written back onto vp.engine or vp.gearbox. The comment already says parse runs on every repaint, so every keystroke takes effect at once, and that text which does not parse throws. That throw is the problem. An empty string, a "-" or a "1e" is a normal step while someone types a number, and each one makes the GUI callback blow up.

There is a second failure. vp is filled by FindObjectOfType in the setup code above, and nothing checks it afterwards. In a scene without a VehiclePhysics.VPVehicleController it stays null, and the first vp.engine access throws on every frame.

For the parse, I want a small static helper that takes the field's text and the current value. It calls float.TryParse and returns the parsed number on success, or the current value on failure. Each call site then stays a single assignment, and bad text becomes a no-op because the field is written back with its own value. The other option the code invites is a try/catch around each float.Parse. That is noisier, seven times over, and uses exceptions for ordinary typing. A single helper also keeps the behaviour the same across all fields. I'll update the comment so it says unparsable text keeps the current value instead of throwing.

There is a subtlety worth noting. The text field is rebuilt from value.ToString() on every repaint, so when the parse fails the shown text snaps back to the old value. Clearing a field to retype it probably won't "stick" as an empty box. That is still far better than an exception, but full buffered editing would need per-field string state, and that is outside this fix. The parse also uses the current culture, as before, because I'm not changing the format, only the failure handling. A literal like "NaN" or "Infinity" might still parse and be written through; I'm not adding range checks here.

For the null case, an early return at the top of PrintWindow when vp is null is enough. It returns before BeginScrollView, so no layout groups are opened and left unbalanced. The gear ratio fields still index [0] without checking the array length. An empty forwardGearRatios or reverseGearRatios would still throw, and I'll leave that as something to look at separately rather than widen this change.

A test should pin down the helper itself. Valid text like "12.5" should return the parsed value. Empty, "-", "abc" and null input should return the current value unchanged, with no exception. A second check should confirm that PrintWindow with no vehicle controller present returns cleanly. Editing a field in play mode with partial input should leave the vehicle's value unchanged and log no errors.